The clan promotion/demotion notification reads a promotion flag from the query parameters under a name that no longer matches what the query type provides, so the handler breaks. It should read the right flag so promoted or demoted members get the correct message again.

`OnClanMemberListSorted` returns early for events about the local player. Otherwise it checks `query.Promoted.HasValue`, copies the nullable value, and compares `GetValueOrDefault()` against `t` while also requiring `HasValue`. When that matches, it shows the localized promotion text with a placeholder replaced by `query.flightName`. The nullable bool on `CubeQueryParams` that carries this state is exposed as `useLeftHand`. The name is unclear for a promotion flag, but that is the member the handler has to read. I'm switching the reads to it rather than adding a `Promoted` alias on the query type, since that would create two members for one piece of state.

The decision logic stays the same: no value shows nothing, and one value picks promotion while the other picks demotion. I'll reword the doc comment to say "promotion value" so it no longer names a member that doesn't exist. Whatever fills `useLeftHand` when the query is built probably needs a look too, so the flag isn't left unset. A test should pin three cases: null shows no message, true shows the promotion text with the flight name substituted, and false shows the demotion text. It should also check that events about the local player show nothing.